When the scene holding the main background music object is loaded again, a second copy of that object appears. Each new copy also takes over the shared BGM reference. Duplicates pile up, and the music that keeps playing is no longer the persistent one. I want only the first object to stay, across reloads, and to stay the one BGM refers to.

Right now `Start` in MainSound sets the static `BGM` to the current instance's AudioSource every time, before it checks `bCreated`. The first instance marks itself DontDestroyOnLoad and sets the flag. A later instance, created when the scene loads again, skips that block but still overwrites `BGM` and stays alive. The later instance is never made persistent, so it probably goes away on the next scene change. `BGM` would then point at a destroyed source, and the persistent object is left unreferenced.

The fix is to assign `BGM` only inside the `!bCreated` branch and to have any later instance destroy its own GameObject. Only skipping the assignment would still leave extra objects that may start their own audio. PrologueSound follows the same pattern and needs the same change. A test should reload the scene several times and check two things: one instance survives, and `BGM` still refers to that first AudioSource.